When the program runs under Mono (for example on Linux), nothing the instrument sends back ever appears. Commands go out over the serial port, but the replies are never processed, so the panels never fill and the tool cannot be used on that platform. On Windows everything works. Received data should be handled under Mono the same way it is on Windows, from the moment the selected port is opened until it is closed. Windows behaviour should stay exactly as it is now.

Today, when the port opens, ComPorts attaches SerialDataReceivedEventHandler1 to SelectedPort.DataReceived and attaches an error handler as well. All reply parsing then starts inside DataReceived. Mono's SerialPort implementation never raises DataReceived, so on Mono the bytes sit in the port's input buffer and nothing ever reads them. Writing still works, which is why the fault looks like a silent device and not a failed port.

I want to keep the event path unchanged and, only when Type.GetType("Mono.Runtime") is not Nothing, start a short System.Timers.Timer (20 ms, AutoReset off) right after the handlers are attached. On each tick it checks SelectedPort.IsOpen and BytesToRead > 0, calls the existing DataReceived with the port as sender and Nothing as the event args, and restarts itself only while the port is still open. With AutoReset off, ticks cannot overlap, because the next tick is scheduled only after DataReceived returns. I could run a dedicated reader thread or use BaseStream.BeginRead, but both duplicate the parsing entry point. Polling feeds the same routine, so no parsing logic moves. DataReceived must tolerate a Nothing event argument, and that needs a look.

When the port is closed in the close routine, I stop the timer, but only if the port being closed is SelectedPort. Closing some other port must not kill polling on the active one. A tick can still be pending at close time, and the IsOpen guards cover that case. A test on Mono should confirm that replies arrive after the port opens and that ticks stop after it closes. A test on Windows should confirm the timer never starts, so data is not handled twice.